The question manager script repeats the same block of sixty calls that deactivate Canvas1 through Canvas60 in at least two places. One copy runs when `questionnumber` is 0, and the other runs right after the shatter sound plays. Keeping these copies in step by hand is error-prone. If a canvas is added, removed or renamed, one copy can easily be missed, and then a question panel stays visible when it shouldn't. I want one shared way to hide every question canvas, so both places behave the same and stay consistent. The visible behaviour of either path must not change.

Right now the `questionnumber == 0` branch deactivates each of the sixty canvas fields one by one. The method that plays `shatter_sound` with `shattervolume` (after possibly decrementing `thisquestioncoins`) ends with what looks like the same run of `SetActive(false)` calls, starting at Canvas1. These are two hand-maintained copies of one idea: "hide all question panels". Nothing ties them together, so any edit to the canvas set has to be made twice.

My plan is to move the run of deactivations that already sits at the end of the shatter method into its own private method, `hidequestions`. The shatter method then calls it just after playing the sound. The `questionnumber == 0` branch drops its own sixty lines and calls `hidequestions()` too. Because I'm reusing the existing body instead of writing a new one, the shatter path runs exactly the statements it ran before. For the zero branch I still need to check that the shatter-method block covers exactly Canvas1 through Canvas60 and nothing more, such as extra UI objects. If it does anything extra, the zero branch would start doing that as well, and I'd need to decide whether that's acceptable.

I could go further and put the canvases in an array or list and loop over it. That would mean changing the serialized fields and rewiring references in the Unity inspector, which is a much bigger and riskier change. Keeping the sixty named fields and only extracting the method removes the duplication with no scene changes. Any later move to a collection would then only touch one method.

There are two edge cases. First, if any Canvas field is unassigned, both paths already hit the same null reference, and that stays true. Second, ordering in the shatter method: the sound still plays before the canvases are hidden, and the coin decrement still happens before both. To test this, I'd enter play mode with `questionnumber` at 0 and confirm all sixty canvases are inactive. Then I'd trigger the shatter path and confirm the sound plays and every canvas is hidden afterwards.